The shared app-info class that holds the app language, the experience slug lists and helpers like accent normalisation is being renamed from PleIQInfo to WelveLorInfo, and every caller has to reference it by the new name. The C2 level-4 challenge still calls PleIQInfo in several places, and so do other challenges and UI elements. The goal is a project that builds against the renamed class with no change in behaviour. Word choice by language, letter normalisation and card selection must all work exactly as before.

Right now Challenge_C2_Level_4 reads PleIQInfo.instance.LANGUAGE_APP when it starts. If that value equals "PT", ignoring case, it fills words from GetSlugsExperiencesForPT(). For any other value it uses GetAllSlugsExperiences(). Elsewhere it calls the static PleIQInfo.ReviewLetterAcent on currentWord[nl] and upper-cases the result, in WinIntent, FailIntent and the two advance paths. WinIntent and FailIntent then pass that letter through ReviewNN. Once the class is renamed, every one of these references stops compiling. The fix is to point them at WelveLorInfo and keep the same members and arguments.

I could leave a thin PleIQInfo alias or subclass that forwards to the new class, which would let call sites migrate later. I prefer to rename the references directly. An alias keeps two names for one singleton, and a static forwarder would need every member (instance, ReviewLetterAcent, GetLetterTexture and so on) mirrored by hand. The other challenges, ChallengeExplanation and UIAccessResourceElement all need the same mechanical update, including the static helpers in Challenge_C2_Level such as GetNumberTexture, GetLetterTexture and GetFirstExperiencesEnabledForLetter. The class's own declaration and file need renaming too. If it is a MonoBehaviour, the script file name probably has to match the class name, and any scene or prefab that references it still needs a look.

Behaviour should not move, so I'll keep conditions exactly as they are. The PT check stays a case-insensitive equality, and the else branch still covers every other language, null included. The accent normalisation and ReviewNN sequence stays in the same order. A test should confirm the project compiles with no remaining PleIQInfo references. It should also confirm that "pt" or "PT" selects the Portuguese slug list while other languages get the full list, and that accented letters still resolve to their plain upper-case form when scored.